In the station door trigger, each enter and exit handler checks whether the collider's root object is on the target vehicle layer twice. The test is repeated word for word, so the two copies could drift apart, and it also costs a second layer lookup. I want one check per event and no change in door behaviour.

In `DoorTriggerPro`, `OnTriggerEnter` compares `other.transform.root.gameObject.layer` against `LayerMask.NameToLayer(targetLayerName)` once to bump `collidersInside`. It then compares the same thing again to decide whether to call `UITween.ShowTween("StationDoor")` and set `isOpen`. `OnTriggerExit` does the same pair for the decrement and the hide. Each event does the lookup twice. If someone later edits one copy and not the other, the counter and the door state can disagree. I'll compute the result once into a local `isVehicle` in each handler and use it for both the counter update and the show/hide condition. The similar `DoorTrigger` class gets the same treatment with its `TriggerCondition`.

Behaviour must stay identical. The door opens on the first vehicle collider entering while `isOpen` is false. It closes only when `isOpen` is true and `collidersInside` reaches 0 on a vehicle exit. Non-vehicle colliders still don't touch the count. A test should pin that a multi-collider vehicle shows the tween once and hides it only after its last collider leaves.